The code that syncs the three energy point lights in CyberBrunoController (left, right and top neon) from the received state object has redundant casts. Each comparison of `i_leftPointOn`, `i_rightPointOn` and `i_centerPointOn` against 1 or 0 converts a value that is already an integer flag to int. The casts add noise, trigger redundant-cast warnings, and suggest a type conversion matters when it does not. The same cleanup is under way across the project. The lights must keep switching ON and OFF exactly as they do now.

When the state object arrives, the controller checks each of `energyPoint_lightLeft`, `energyPoint_lightRight` and `energyPoint_topNeon` for null. It then compares the matching `vo.i_*PointOn` value. A value of 1 with the light not ON sets it ON. A value of 0 with the light not OFF sets it OFF. Any other value changes nothing. Every one of these comparisons wraps the field in `(int)`. The `i_` prefix and the integer literals suggest the fields are probably declared as int, so the cast changes nothing. Before I rely on that, I still need to check the declarations on the state object's class.

If those fields are int, I can drop the cast and keep each comparison as a plain int compare. I want to keep the existing shape: the null checks, the 1/0 branches and the `GetState()` guards that stop `SetState` from being called again. Rewriting the logic into a bool or a ternary is a bigger change than a cleanup should be, and it would blur the explicit "neither 1 nor 0 means leave it alone" case. The other places being tidied are the same kind of edit: a `(float)` in a `Mathf.Lerp` call, component lookups, an `as IPlatformInput`, and an enum member's explicit `(int)0`. So this block should stay a pure cast removal with no other change.

The edge case I need to rule out is a field that is not int. If one were a float, the cast would have truncated it. Removing the cast would then make a fractional value like 1.5 stop matching 1, which is a real change in behaviour. If one were a byte or short, dropping the cast still leaves an ordinary integer compare, so nothing changes there. A test should set each flag to 1, 0 and an out-of-range value. It should confirm that each light ends ON, OFF or unchanged as before, and that `SetState` is not called again when the light is already in the target state.